Many files in the TTU framework and data layer carry stale `using` directives for namespaces that are unused, or no longer exist. The stale imports clutter the code and can block builds or leave `IDevice`/`TDevice` ambiguous. Imports should list only what each file needs, and the project should still compile.

This file in the Melremex.TTU.TTUFramework namespace imports OPSupport.Objects, OPSupport.Objects.FileTransfer.EventArgs, OPKernel, Melremex.TTU.Data.keywords and Melremex.TTU.Data.XMLDataFrameWork. Probably nothing here still uses them, and some of those namespaces may no longer resolve at all. The file already pins IDevice to Melremex.TTU.Data.IDevice with an alias, because OPSupport also exposes an IDevice. I keep that alias and simply drop the dead imports. I don't qualify every use, since the alias already settles the ambiguity in one place.

The same cleanup runs across the other files. Several framework files gain the same IDevice alias. Data files gain TDevice and TObjectMgr aliases, or spell out OPSupport.IDevice where that interface is actually meant. One file turns using OPSupport.TAbout into a using static. There is no behaviour to test. The check is that the solution builds cleanly, with no ambiguous-reference or missing-namespace errors, and that no type referenced here came only from a namespace I remove.